The end-of-match client test assumes every finished match pays out gold and pops up the reward window in the lobby. When the player loses with no pawn home, no gold is paid and no reward window appears. The test then hangs waiting for that window and fails on the gold label. The test should handle the zero-gold case, check that the lobby is reached, and continue into the next single-player game.

After clicking UIPlayResult_2.BtnToWaitRoom, the test polls "screen" up to 5000 times until "> UIRewardOpen\n" appears. It then asserts that lbGold starts at 5,000 and waits for it to become 5000 + gold. It also checks that lbRewards shows "Gold x" plus gold, closes the reward window, and clicks UILobby.OnBtnSinglePlay. That all assumes gold is positive. For a lost match with no pawn home, gold is probably 0, the reward window never opens, and the poll loop runs out. The next step then asserts against a screen that can't satisfy it, and OnBtnClose targets a window that doesn't exist.

I'll wrap the reward sequence in a gold > 0 guard. In the else branch I'll wait for "scene Lobby" with play.Screen so we still confirm we're back in the lobby. I'll move the OnBtnSinglePlay click out of the guarded block so both paths share it, followed by the existing wait for uiOrdering/btnCards3. I could assert the lobby gold stays at 5,000 in the zero case, but the label text before any update isn't certain, so waiting for the scene is the safer check. A short comment will explain why no reward is expected. The test should pin down that the positive case still checks the gold label and reward text, and that the zero case reaches the lobby and can start a new game.